Places in the yard (where vehicles, waypoints and similar mission props stand) land in the wrong spot whenever the yard is not at zero height or depth. They should sit at the yard's position plus their given offset on every axis, so mission 3 and 4 vehicle runs behave as intended.

Spot is documented as placing something in the yard with x, z and heading relative to it. It only adds Yard.x to the x offset, though, and passes y and z through as given. Any nonzero Yard.y or Yard.z is therefore dropped, and yard places end up displaced from where the mission expects them. That probably matters now that the vehicle tests drive mission 3 and 4 along paths and past props. I plan to build the spot with Kit.Obj at Yard plus the offset vector, so all three components apply. I prefer that over adding Yard.y and Yard.z into the three-float At call, because it is less error-prone. The heading rotation stays as it is. I need to check that Kit.Obj takes its position the same way At does, in world or local space, so parented spots do not shift. Separately, I inline the SideDoor local in the chopper setup since it is used only once. A test should assert that a spot's position equals Yard plus its offset.